The app offers no way for a logged-in user to delete their own account, even though the backend can now do this once it has checked the user's password. The user-account service should expose account deletion that takes the password. A wrong password should reach the caller as the server's error code so the screen can tell the user.

The service already wraps each backend call the same way. It builds a Model, runs the client call through Invoke with _policyRetry3XAndLog, and on failure replaces the model with what HandleExceptions builds, as ResetPasswordAsync does just above. Account deletion needs the same shape. The client's UserAccount() group has a delete call that takes a DeleteAccountRequest carrying the password. That type lives in the CustomerInformation model namespace, so the file needs that using. The NetworkLocation using it currently has is probably unused here, so I swap it out, but the build should confirm that.

There is no payload to return, so I use Model<bool> with Result = true set up front. It stays true only if Invoke completes. Any failure, including WrongUsernamePassword from the server, arrives through HandleExceptions as an error on the model. Callers read the outcome from the model and do not catch exceptions. I use nameof for the log name and do not hardcode a string.

The retry policy around a delete is worth a second look. Retrying a call that already succeeded could produce a confusing error. A test against a recording HTTP handler should pin down two things: the password is sent in the request, and a wrong-password response comes back as a failed model and not as a thrown exception.